The flag that marks the older stored layout, where user and token are saved as JSON strings rather than nested objects, has an unclear name that says nothing about its purpose. Give it a descriptive name so the parsing logic reads plainly and is easier to maintain.

While parsing the stored JSON, the code sets a local boolean to true when it finds the legacy "user" key. In that case the user comes from a string via CPJSONObject.CreateFromString rather than from a nested object under "userInfo". Later, when handling "token", the same flag decides whether to resolve the token as a nested JSON object. The comment above the declaration explains that the flag marks the older string-based layout, but the variable name, _countlyIgnoreNumberSixZero, is unclear and does not match that meaning. It also carries an underscore prefix, which usually signals a field.

I'm renaming it to storedAsStrings at its declaration, its assignment in the "user" branch, and its check in the "token" branch. The variable is local, so nothing outside this method needs to change. Behaviour is unchanged, so the existing parsing tests for both layouts should still pass as they are.